The command-line host that drives the game by typed actions can only tap, press keys, wait, print the screen and quit. There is no way to move a placed object across the park, so edit-mode moves and refused placements can't be exercised from typed input. Add a drag action that takes an object path plus target X and Z.

Program's loop splits each line into a command and an argument and switches on the command: tap, key, wait, screen, quit, and a default that prints the command list. The player harness is gaining a Drag taking a path and two floats, which the edit tests use to move a bench in edit mode. The host should offer the same action so a person can do by hand what the tests do. Paths can contain spaces, as in "ParentOfAllPlaceableObjects/Wooden Bench", so I can't simply split on the first space. I take the last two space-separated tokens as X and Z and rejoin the rest as the path.

With fewer than three tokens I jump to the default case, so the usage text appears instead of an index error. Floats are parsed with the invariant culture, as wait already does. A non-numeric coordinate still throws, just as a bad wait argument does now. The summary comment and the usage line both need "drag PATH X Z". A test should check that a spaced path and a decimal coordinate are split correctly.